Player pawns with ammo-using guns should top up from ammo lying nearby or carried by a nearby colonist, aiming for three magazines' worth. Today that never happens: the loadout job giver finds no priority slot for them. When it finds none, a player gunner should get a slot for its weapon's ammo. The reported priority, closest stack, pickup count and carrier must all be correct, or the resulting pickup jobs will be wrong.

The patcher already looks up JobGiver_UpdateLoadout's GetPrioritySlot and our own GetPrioritySlot method, but it never passes them to harmony.Patch. So the postfix is dead code, and the vanilla result goes through untouched. Registering it as a postfix is the obvious half of the fix. Once it runs, though, the signature is a problem. priority is declared as ref object, and Harmony writes that boxed copy back to the wrong argument. The caller's priority would come back wrong, or something else would get clobbered. The by-ref enum can instead be taken as a ref byte, its underlying type, which Harmony passes through as is. I'd rather keep the ItemPriority type out of the postfix signature than fight Harmony's boxing. TryGetForSlot still hands back an object, so I receive it into a local and cast it to byte. That cast runs before the slot null check. I should confirm TryGetForSlot always sets a boxed priority, even when it finds nothing.

The early return when __result is already set stays as it is. So does the rule that the first ammo type yielding a slot wins.

Tests should pin down several cases. A player gunner with ten-round magazines and 5 rounds on hand gets a 30-round slot of its ammo. That result should report Proximity priority, the porter's stack as closest, the porter as carrier, and a count of 25. An existing slot must be kept. There must be no slot for another faction, an ammoless weapon, a loadout already naming the ammo, or full magazines. A stack beyond proximity range gives nothing. An ammo type with no stack nearby gives way to the next type, with the count capped by what fits. A sample run printing the gunner case is also worth adding.